The GUI layer no longer builds against the current core and math libraries. The measurement state, post-processing type and math-operation enums have new member names, and several namespaces this file imports are no longer needed. The Enabled checks and the cut-off frequency visibility refer to names that do not exist anymore. Bring this file in line so it compiles and keeps its behaviour: outputs are editable only while the measurement is idle, and the filter cut-off appears only for the low-pass filter. Outputs that have no icon of their own should show the default icon inside a frame, in both the active and the inactive state.

Right now the two Enabled getters return the stored flag only when a measurement is attached and its State equals EnumMeasurementState.Stopped. The comments say the point is that an object cannot be added to, or edited on, a running measurement. The core now names the idle state Ready. Elsewhere in the GUI, ClearDataIfNeed and the click gating in the helper control are moving to Ready as well, so there is nothing called Stopped left to compare with. I map Stopped to Ready in both getters and keep the rest of the condition as it is: the stored flag, the null check on the measurement, and the equality test.

The same kind of rename reaches GetVisibleOfProperty. FcutAsString should appear only when post-processing is supported and the type is the low-pass filter, and that member is now LPFilter. The smoothing branch already uses EnumPostProcType.Smoothing, which matches what the helper control now uses, so it stays. In AddMathCommands the loop over GuiMath1ArgOperation.EnumMathOperation skips the placeholder value so that it never appears in the menu. The placeholder is now Undefined, so the check and the comment have to use that name. Otherwise the placeholder would be offered as a real operation, or the code would not compile. Iterating Enum.GetValues still means new operations show up in the menu on their own.

Several using directives in this file point at namespaces that no longer exist or that nothing here uses: SignalProcessing, Generator.Signal, Receiver, SignalSource.Channel and Core.Mathematics. I remove them and keep System, Gui.Mathematics and Core. Any type that still resolves only through one of those namespaces will show up as a build error, and I will fix it with a qualified name rather than bring the import back.

For icons, I add two overridable sequences of painter layers, one for the active state and one for the inactive state. Each yields an image painter over _DefaultIcon and then _IconBorderPainter, so the default is the icon drawn inside a frame. Both states are the same here because the base output has nothing to set them apart. Making them virtual iterators lets a device with its own artwork replace the layers without changing the painting code. The layer order matters: the border goes last so it is drawn over the image. I still need to check that Helpers.IconLayerPainter and ImagePainter exist with those names and that _DefaultIcon is never null at this point.

A test should check that an output reports Enabled only while the measurement is Ready, and reports false while it is Running, even with the stored flag set. It should check that FcutAsString is visible only with LPFilter, and that the math command list has no Undefined entry and one command for every other operation. The new oscilloscope test, which starts, stops, and waits for Ready, already exercises the state change end to end.